The sensor-module tests and the clock PC-check tests still carry labels like "J45", "J47" or "J16-J18" in their summaries and in trailing comments on test methods. These codes refer to nothing a reader of the code can look up, so they are noise, and where a summary starts with one the sentence reads oddly. Remove these labels across the test suite. Where a summary leans on its code, reword it so it still says what is being tested. Test names and behaviour must stay exactly as they are.

Right now almost every [Fact] in the sensor-module test class carries a trailing comment such as "// J45" or "// J50". ZkLinkAndModuleControl, SupremaDeletes, SilkIdModuleClock, ModuleRepliesParseOffline and ImageBytesConvertToBitmap are examples. The serial tests go a bit further: SupremaOverSerial and ZkOverSerial say "J45 baud rate, J50 serial form", and SilkIdOverSerial says "J45 baud rate". The shared private helpers, IdentifiesAndVerifies, ListsUsersAndCounts, KeepsSettings and HandsItsLine, open their summaries with one of these codes. The clock PC-check test class follows the same pattern, with "J16-J18 and J20" on the class summary and "J16", "J17" and so on in the comment above each test.

The codes are the whole problem. Nothing in the code explains them, so they tell a reader nothing. They also drift: one test can end up tagged with two codes, and one code can cover tests in several files. The method names already describe what each test covers, such as ZkDownloadsTemplatesAndImages or SilkIdFirmwareAndStorageFiles, so the comments add nothing the name does not already say.

I could swap each code for a short description, but that would just repeat the method name. So on the test methods I drop the trailing comment entirely. The summaries are different, because the code is the subject of the sentence. There I delete the code and let the remaining text stand: "On a ZK or SilkID module: …" and "The settings that the Suprema and SilkID modules keep alike…". HandsItsLine is the one place where the code carried the meaning, since "J19 with a module of the kind given" makes no sense once J19 is gone. I rewrite that summary to say what it tests: "The module handed between clock and PC, with a module of the kind given…".

In the clock PC-check file the comments above each test also start with the code. Where the code was doing the work of a subject, I put the topic in its place, as in "PC check over HDLC" and "PC check, text protocol on an RS485 line". Where the rest of the sentence already names the subject, as with firmware upload and the buzzer/LCD test, I just drop the code and capitalise the next word. The alarms comment becomes "Over HDLC: alarms …", which still reads fine because the method name says what the test is. Other test files probably carry the same codes and need the same treatment. I will search the project for the J-number pattern in comments, and make sure I do not touch string literals or byte arrays that might contain the letter J followed by digits.

Nothing behavioural changes. No method is renamed, no assertion or data moves, and the [Fact] attributes stay, so test discovery and the names in test reports are unchanged. That matters for anyone filtering runs by test name. The only edge case is a summary whose wording depends on the code, and I handle those one at a time as above.

No new test is needed. The check is that the suite builds and every test runs with the same name and result as before, and that a search for the J-number comments comes back empty.